A few problems in the main window need fixing. When the window is closed while maximized or minimized, the size saved for the next start seems to come back larger than it was, so the window can grow from one run to the next. The "no internet connection" error may appear from a background thread, detached from the main window, and can end up hidden behind it. The options dialog is never cleaned up after it closes.

On closing, when WindowState is not Normal, the form stores RestoreBounds.Size as MainWindowSize. RestoreBounds is the outer bounds, borders and title bar included. The Normal branch and the code that applies MainWindowSize at startup still need a look, but they probably work in client size. If so, each close from a maximized state adds the frame once more. I plan to subtract SizeFromClientSize(Size.Empty), which is exactly the frame size, so both branches store the same kind of value. A test should close the form while maximized, reopen it, and check that the size does not change.

The noInternetConnection handler is probably raised by the downloader off the UI thread. Today it calls MessageBox.Show right there, with no owner, and only marshals ChangeMainTab through SafeInvoker.InvokeIfRequired. I want to move both calls into that one invoke and pass this as the owner. The box then belongs to the main window and sits in front of it. The tab switch also happens after the user clicks OK, not while the box is still open on another thread.

showOptionsDialog makes a new OptionsForm and calls ShowDialog on it. A form shown with ShowDialog is hidden, not disposed, when it closes, so every open leaks one form. I want to wrap it in a using block and keep the switch on the result as it is. Application.Restart runs inside that block; disposal comes first only on the paths that do not restart, and that ordering is fine.